Code outside the designer cannot ask this class whether a model file is currently open in an OR designer, or get at that open model. The same goes for the custom tool, validation and project commands. The class keeps a dictionary of model builders and a dictionary of validation results per project item, but nothing public reads or writes either one. Callers need to get the builder of the model a designer has open, get nothing when no designer has it, test whether a designer is active on an item, and store and recall the last validation result per item.

Right now the class mainly offers FindDesigners through MyProjectUtil, plus two private dictionaries keyed by ProjectItemIdentifier: hashtable for IModelBuilder and validationResultCache for bool. Nothing exposes them. The real source of truth for "is this item open" is Visual Studio's running document table. So I look the item's file up there with FindAndLockDocument using RDT_NoLock. If the doc data is an ORDesignerDocData, I take its RootElement as a DataContext. A failed lookup, a null pointer, or doc data of another type all mean "not open". The IUnknown handed back has to be released in a finally block. I also guard against a null item and a missing table service.

OpenModel caches the builder, but the cache must not outlive the document. When the item is no longer open I drop the entry and return null. When it is open but the cached builder's ObjectModel is not the current DataContext, I replace the entry with model.ModelBuilder. That covers a close and reopen, or a reload that produces a new root. I could keep a builder alive after the designer closes, but a stale builder over a dead store would be worse than returning null. IsDesignerActive just reuses the same lookup. The validation pair wraps validationResultCache and returns a nullable bool, so "never validated" is distinct from false.

Edge cases: get_FileNames(0) must be the full path the table registered. A renamed item probably works, since the editor factory handles renames and the key comes from the item. Callers of FindDesigners may want to switch to these members; that still needs a look. Tests should pin down four things: null for an item that isn't open, with its cache entry removed; the same builder on repeated calls while the model is open; a fresh builder after the root changes; and validation results round-tripping per item while unset items return null.